When a player taps a truck they have not bought, the "LockedPopUp" appears as an empty quad with no text, so nothing tells them why they can't select it. The popup should show a message saying the truck is locked and must be bought first.

The menu builder creates menu._popUpObj as a quad named "LockedPopUp" under t, with its localScale set to Vector3.zero so it starts hidden. Nothing is placed on that quad, so whatever scales it up shows a bare rectangle. The simplest fix is to build a text object as a child of the popup's transform, at 0,0, reading "LOCKED: BUY THIS TRUCK FIRST". The same Text helper already builds the notice and timer labels. Parenting the text to the popup means it hides and shows with the popup's scale, so the existing show/hide logic needs no change.

One thing to check is draw order. The quad is created with -1 as its last argument. That is probably a depth or sorting value, so I need to confirm the text renders in front of it and not behind it. A test should confirm that the popup has a "LockedText" child with that exact string. It should also confirm the child is invisible while the popup's scale is zero.